When placing a wall load in 3D by picking members, the command ignores the load currently chosen in the parameter table. Instead it applies whatever load was parsed last, or the default. An empty table or an invalid entry goes unreported. Also, after switching to another document, the cached wall tag family can still belong to the old document. In 3D, the command should apply the table's current load and warn when the table is empty or the entry is invalid. It should also use a tag family from the active document.

Right now ProcessFor3D in TEleWallLoad only checks that m_familySymbol is non-null. It then hands the static m_pFemLoad to AddWallLoadForElement. Nothing reads m_formParamTable on that path, so the load is stale: either the one from the last parse or the default. The sibling commands are already covered by a test that a 3D pick applies the table load, and wall load should behave the same way. I'll check first that the table has records. If it is empty, I show a message and return. Otherwise I take GetCurLoadParameter and parse it with FormWallLoadFromStr into a TLinkedList. On success I set m_pFemLoad from the first element and clear the list. On failure I warn and return.

I reset m_pFemLoad to null before parsing so a failed parse can't leave an old load behind. Because of the early return it would not be used anyway, but the static value would mislead a later run. The empty-table check comes before the family check. That way the user first hears about the missing load, which is the more likely problem.

The family cache has a related problem. m_familySymbol is static and is filled only when it is null, so it survives across documents. If the user closes a project or switches to another one, the symbol may be invalid or belong to a different Document. In BeforeSelect I'll also refetch the symbol when IsValidObject is false or its Document differs from the active UI document. I'll update the field's comment to match.

The test should add a TEleWallLoad case to the existing 3D theory: pick a member and check that the table entry's load, such as "恒q5边号3", ends up on it.